The invoice print routine in Facturacion builds several fonts by passing a size computed from Plt_Opciones(47) with Val, plus or minus a point, straight into the Font constructor. Val returns a Double, but Font expects a Single, so the code relies on an implicit narrowing conversion. That blocks building the project under stricter conversion checking, which other forms are also being brought in line with. The header block (country ID, address, phone labels and values) should compile without implicit narrowing and print exactly as it does today, at the same sizes.

The header section of the print handler draws the customer block. For the country ID it creates an Arial font sized at Val(Plt_Opciones(47)) + 3. For the "Dirección:" and "Teléfono:" labels and for the address and phone values it uses Val(Plt_Opciones(47)) - 1. The address is drawn into rectF1 with the sfx format. Val gives back a Double, so each of these sizes reaches a Font constructor whose emSize parameter is a Single. Today that works only because VB quietly narrows Double to Single. Under Option Strict that is a compile error, and the same kind of fix is probably being made elsewhere: CDbl becomes CSng for Fuen10 in the totals section, and CDate wraps the label text passed to DateAdd.

The smallest fix that keeps behaviour the same is to wrap the whole size expression in CSng. That means CSng(Val(...) + 3) and CSng(Val(...) - 1), not CSng around Val alone. The arithmetic still happens in Double, and only the final size is converted, so the value the Font gets is the same as now. I could switch to Single.Parse or CSng(Plt_Opciones(47)) without Val. But Val is lenient: a blank or non-numeric option gives 0 instead of throwing. Replacing it would change how bad configuration behaves, which is not what I'm after here. For typical sizes such as 8, the Double-to-Single conversion is exact, so printed output should not change.

On edge cases, the conversion leaves the existing failure modes alone. If option 47 is empty or 1 or less, Val(...) - 1 is zero or negative, and Font will reject that size just as it does today. I'm not addressing that here. Fractional sizes like 8.5 keep working, since Single represents them well enough for font sizing.

Other statements in the same block still need a look. Several fonts use Plt_Opciones(47) + 1 or Plt_Opciones(47) directly, without Val. Whether those compile cleanly under strict rules depends on the element type of Plt_Opciones, which I should confirm. If its elements are strings or Doubles, those lines need the same treatment. The rectF1 Rectangle is built from Val results, which are Doubles, while Rectangle's constructor takes Integers. The DrawString x positions such as Plt_Opciones(22) + 75 and the Cory coordinate also deserve a check. I'll note these so the strict build catches them rather than guessing their types here.

Beyond this file, the item and totals sections of the invoice (Fuen10 with options 48 and 53) need the same kind of change, and so do the date-range selectors in RventasNew, Traslados and proveedor. There DateAdd receives Main.LblFecaja.Text as a string, and an explicit CDate makes that conversion visible. I'll keep each change mechanical and not touch the logic around it.

For verification, the key check is that the project builds with the stricter option and that the header prints identically. With option 47 set to 8, the country ID should render at 11 points and the address and phone lines at 7 points, bold for the labels and regular for the values. A print preview comparison before and after, using a typical invoice, is probably the most practical test. It's also worth printing one invoice with a fractional size in option 47 to confirm the Single conversion doesn't shift anything visibly.